After pressing Stop and then Run again, the Vega connection is never re-established. This holds even when the server address or port has been changed in the settings, so the app stays silent and receives nothing from the newly named server. Run should open a session on whatever server is configured at that moment.

The connect method builds a new WebSocket only when WebSockVega is null and ip is non-empty. After a Stop the old socket object still exists, closed, so a later Run skips creation entirely. It then probably reuses a dead socket or the old address. The code never records which URL the socket was built for, so a changed ip or port is ignored.

I'll remember the URL in a new Url field. I'll rebuild the socket when there is none, when its State is Closed, or when the requested ws://ip:port/ differs from Url, still requiring a non-empty ip. If a socket is still Open while the address changed, I close it first so it doesn't linger. Nulling the field on Stop would cover the first case but not an address change while connected.

The test should stop the session, start a second stub server on a fresh port, and point the settings at that port. It then presses Run and asserts that console output pushed from the new server reaches the form.